Tapping the skill icon twice quickly, within the short delay before the skill selection is sent, can send the selection to the room more than once. A second tap during that wait should send nothing, so that each press makes exactly one send.

Right now a tap plays the "Button" animation on m_aniUseIcon, then asks MBGlobal.Instance().DelayFunc to run a callback after 0.35 s. That callback sets bClicked and calls Send_RoomEcho_SKillSelectV2. The guard flag is raised only when the delayed callback fires, so during that window a second tap probably gets past the bClicked check (which sits earlier in the handler and still needs a look). That tap schedules a second callback and a duplicate send.

The fix is to set bClicked = true at the moment of the tap, before DelayFunc, and stop setting it in the callback. The delay stays so the press animation still plays first, and I update the comment to match. I also need to check where bClicked is reset, so the icon works again for the next use. A test should tap twice inside 0.35 s and confirm exactly one send.